The paging helper `QueryAndPagingGroupBy` takes the total-count parameter by `ref`. Every caller therefore has to initialise `displayCount` or `count` first, even though the method only produces that total and never reads it. The parameter should express that it is an output, and every call site across the view models should keep compiling and behave the same.

Today each view model passes its total-count variable to `_bizLogic.QueryAndPagingGroupBy` with `ref`. The method fills it with the total that drives the pager, such as `displayCount`, or `count` for `NCpxxMax`. Many callers set `displayCount = 0` beforehand only to satisfy definite assignment. The incoming value is meaningless, so `out` states the contract better. It also lets the compiler check that the method always assigns the count. The alternative would be to return a tuple or a result object. That would mean reshaping every caller, including the ones that wrap the result in an `ObservableCollection<ParentClass>`. The one-keyword change is far smaller.

Because the signature changes in the business-logic layer, every call site has to switch to `out` at the same time, or the build breaks. That covers both calls in this file (`xmht_bgb` and `fbht`) and the ones in the payment, customer, contract and ERP view models. I'll search for any remaining `ref` callers. The method body probably needs to assign the count on every path, including early returns and errors. A test should pin that the total a caller receives matches the real row count for a grouped query, whatever the variable held before the call.